Offline-sync and sheet-text sync status messages currently go through the same entry point that sets the project browse context header. A sync update can therefore replace the version, tag or annotation header that is showing. Sync status and header context should be handled separately, so each keeps its own information.

Right now ProjectBrowseService feeds the offline-sync count strings and the sheet-text SyncStatus stream into SetNewContextInfo. That is the same call the filter branches use to show the selected version names, tag names or annotation names, each with its header icon. Sync updates probably clobber the header. I want sync status to have its own path. That lets SetNewContextInfo serve only the context header, and I am renaming its icon argument to iconName so it is clear it takes an icon name.

Because of the rename, the three named-argument call sites here need updating: the version set, the tag set and the annotation set. The Aggregate joins stay safe because each branch is guarded by an Any check, except the annotation branch, which I still need to check. CancelRunningSyncTask's flag also becomes one that resets sync status rather than rebooting the page. Tests should confirm that each selection shows its matching header icon and that a sync status update leaves the header text unchanged.